In the table helper, `CreateLabelControlTable` takes parameters named `controls1` and `controls2`. The names don't say what goes in each column. Callers have to read the body to learn that the second array is the help control. The parameters should have descriptive names so the signature documents itself.

`CreateLabelControlTable` builds a three-column layout. Each label goes in column 0, anchored right. The matching entry from the first control array goes in column 1, and the entry from the second array goes in column 2. It throws an `ArgumentException` if the three arrays differ in length. The generic names `controls1` and `controls2` hide that column 1 holds the input control and column 2 holds its companion help control. I'll rename them to `controls` and `helpControls`. This is the same kind of naming cleanup being done elsewhere, such as `box1` to `minBox` and `firmwareHack` to `stopRequested`.

This is a pure rename. Behaviour, argument order, the length check and the exception message all stay the same. C# callers that pass these arguments by position don't need to change. I should still search for any call that uses named arguments, because `controls1:` would stop compiling. No new test is needed beyond the build succeeding. An existing check that a length mismatch still throws would be enough.